Particle rectangles drawn on the bitmap come out too large and off-centre. The outline should sit centred on the particle and span twice its scaled radius in each direction. Right now particles farther from the origin draw disproportionately oversized boxes, which corrupts the rendered effect.

The particle rectangle draw builds its TRect from centerX-radiusX, centerY-radiusY, centerX+radiusX and centerY+radiusY, which reads like left, top, right, bottom. The TRect in Client.Bitmap takes a top-left corner plus a width and height, though, and DrawRectangle computes its far edges as X+Width and Y+Height. So the far corner lands at about 2*center, and the box grows with the particle's distance from the origin. The fix is to pass 2*radiusX and 2*radiusY as the size. I prefer that to changing the struct or DrawRectangle, because the ellipse particle code has the same mismatch and gets the same width/height fix. I also need to import Client.Bitmap here.

One edge case: DrawRectangle iterates x from x1 to x2 inclusive, so the outline spans 2*radius+1 pixels. Radii are truncated ints after scaling. A test should draw onto an in-memory bitmap, with the particle centre away from the origin. It should then check that the outline pixels sit exactly at center±radius and that nothing is set beyond them.